Several gameplay scripts use vague or misspelled local names for spawned objects, such as `pref`, `deaObj`, `rigi1`, `spawmu`, `audioS` and `_multipleyer`. The code is hard to read and easy to misread. These should become descriptive names with no change in behaviour.

In FlyingCarActivator, when the car hits the trigger and CarPiecesPrefab is set, the code instantiates the wreck at the car's position. It stores the result in a local called `pref` and then copies the car's localEulerAngles onto it. `pref` reads like "prefab", yet it holds the spawned instance, which is the broken car pieces. I'm renaming it to `pieces` so the variable says what it is. I'm not restructuring the Vector3 construction, because the goal here is purely naming and the behaviour must stay the same.

The same cleanup applies across the other scripts: `deaObj` becomes `deadBody`, `instance`/`rigi` become `rightBall`/`rightBallBody`, and PickupHandler's `gameObject` parameter becomes `player` so it no longer shadows the component property. Each rename needs every use in its scope updated, or the build breaks. No test should see any difference. The spawned objects' positions, rotations and velocities must come out exactly as before.